Model objects that carry unknown extra JSON properties never compare equal unless they share the very same extra-properties instance. Two objects with identical content, such as the same payload deserialized twice, compare unequal. Equality and hash codes should reflect the content of those extra properties.

Right now `Equals` ends by comparing `AdditionalProperties == input.AdditionalProperties`, which is a reference check. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is identity-based too. So any two separately built instances with extension data are unequal, even when every field and every extra property matches. The same pattern repeats across many model classes, so I fix them all the same way. I compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which is probably a JObject. I hash it with `JToken.EqualityComparer.GetHashCode`, so the hash agrees with the new equality. Going through the backing token avoids writing a per-class dictionary comparer. `DeepEquals` also handles the null/null case.

The hash step still runs only when `AdditionalProperties != null`. I need to check that the backing field and the property cannot disagree on nullness, or the hash contract could break. While here, I shorten the list-equality comment to what I am sure the code does. Tests should check that two instances with the same extra properties are equal and hash the same, and that different extra values make them unequal.